Several local variables in the tech and tank scripts carry unclear names, such as `icounter` in TechnoTankParamField's display loop. The counter should be renamed to say what it holds, so the code reads plainly. The behaviour must stay exactly the same.

In TechnoTankParamField the display loop walks paramsCurrent and shows one element per stat. It indexes Elems with `icounter`, which it bumps after each Show. A trailing while loop then hides every remaining element until the counter reaches Elems.Length. The prefix "i" adds nothing, and the name doesn't say the variable is the number of slots filled so far. I'm renaming it to `count` in the declaration, the Show call, the increment, and both uses in the hide loop. The existing comment about StatType values running from 0 without gaps stays as it is.

The same loop shape appears in TechnoWindow.RefreshListElements, so I give it the same name there to keep the pattern consistent. Neighbouring scripts get matching renames in the same pass. No test should notice anything. At most, a quick check that the compiler finds no stray `icounter` reference, and that the param panel still shows its stats and hides the unused slots as before.